Every message class keeps its lazily created singleton in a static field named g_msglogin, even classes that have nothing to do with login, such as the ExplainTable open-UI messages. The name misleads anyone reading the code. The field should get a neutral, consistent name across all message classes, and behaviour should stay exactly the same.

Both msgRoom_ExplainTable_OpenUI and msgServer_ExplainTable_OpenUI hold a static g_msglogin. Their getMe() checks it for null, builds a new instance if needed, and returns it. The name was probably carried over from a login message into every other class, so readers now see "login" in room and server message types that have nothing to do with it. Other message classes have the same pattern, among them the audio, player tips, PiPei data, enter-scene, put-down-goods and fry-plate messages. I'll rename the field to g_me everywhere, which matches getMe(). That keeps the pattern uniform across the codebase instead of giving each class its own name.

This is purely a rename. The lazy null check, the constructors and the base classes baseUserMsg and baseServerMsg all stay as they are. The field is static and private by default, so nothing outside each class should refer to it, but I still need to search the project for any leftover g_msglogin before building. A test only needs to pin down that getMe() still returns the same non-null instance on repeated calls for each class.